The play tests for a building's Destinations tab call view-model methods directly. They toggle auto warehouse mode, begin destination selection and select a destination in code. That skips the buttons and rows a player actually clicks, so a broken binding or a row missing from the list would go unnoticed. These tests should drive the tab the way a player does: click the toggle, click the slot's button, wait for the popup list and click a row in it.

Two behaviours also have no coverage today:
- a mill in automatic warehouse delivery sending its flour to the warehouse the player picked instead of the nearest one;
- a slot's minimum and maximum amounts, as typed into its row, limiting what leaves the building and what the destination receives.

Right now the destinations test opens the tab with PlayedGame.OpenTab, takes the DestinationsPanelViewModel and calls ToggleAutoWarehouseMode, BeginDestinationSelection and SelectDestination on it directly. It then checks that the popup list contains the remote warehouse. It also checks that picking a building with no logistics leaves slots[0].destination null. None of that shows a player could do it: the toggle's button, the slot row's button and the rows of destinationSelectionUi are never touched. The shared helpers are being moved to the same footing. OpenTab now clicks the tab on the strip and returns the tab's content. SendTo now clicks the slot's button and the destination's row, so the remaining direct calls in this test are the outliers.

I'm rewriting it around TestPlayer.ClickButton and ClickRow. I keep the content GameObject that OpenTab returns and look up the view model from it. I click "ToggleAutoWarehouseMode" and assert isManualModeActive afterwards, not just that something was called. I click the slot's "BeginDestinationSelection" through its row.

The popup fills itself over frames, so I wait with TestPlayer.Run(100, …) until the remote warehouse shows up among the BuildingViewModel rows, instead of a fixed Run(20). The old check that a house can't be selected no longer makes sense through the UI. A player can't click a row that isn't there, so I assert instead that no row's building lacks logistics. Then I click the remote's row and check that slots[0].destination is remote.logistics.

The first new test covers automatic warehouse delivery with a choice. I place a mill in the town, open its Destinations tab, then place two warehouses on the mill's tile and confirm auto mode is active. The "picked" warehouse is the one that isn't tab.client.closestWarehouse. That is the interesting case, because picking the nearest would pass even if the choice were ignored. The "BeginWarehouseSelection" button probably only appears once the panel notices warehouses in range, so I wait for it to be active before clicking. Then I wait for exactly two rows in warehouseSelectionUI, click the picked one, and check that client.warehouse changed. After putting six flour in the mill with Player.humanPlayer as owner, I step days up to a bound of 20. I assert all six reach the picked warehouse and none the other.

The second new test covers the amount fields. The farm must not ship through auto mode, or the warehouse gets wheat outside the slot. So I first toggle manual mode through the button. SendTo makes the slot, and SlotRow gives me its row. I "type" by invoking onEndEdit on the TMP_InputField named MinAmount or MaxAmount, which is what a player finishing an edit triggers.

With eight wheat and a minimum of 5, three should move. I wait until three arrive, run three more days to catch any overshoot, and assert 3 and 5. Next I set a maximum of 4 and the minimum back to 0. The warehouse should then hold four and the farm four. The extra days matter because an "until" loop alone would stop before any excess delivery could happen.

Each test calls PlayedGame.NewGame and resets the Engine in finally, like the rest of this file.